When the Excel sheet has an empty header cell or a repeated header, the columns after it map to the wrong column numbers. As a result, JIRA fields read from and protect the wrong columns. Headers should map to their real column positions even with blanks or duplicates. Column protection should only touch columns that actually have a header name.

The header-mapping loop starts `i` at 1 and increments it only inside `columnNames.Add(header, i++)`. That means a blank header or a skipped duplicate never advances the counter, and every later header gets a column number that is too low. The fix is to advance the counter once per header at the top of the loop, starting from 0, so the stored value always equals the physical column index. I prefer that to bumping `i` in the skip branches, because those are easy to miss. A test should build a sheet with a blank cell and a duplicate in the middle and check that later headers map to their true column numbers.

The protection loop walks all headers in step with `protectIndices` but calls `ProtectColumns` even for empty names. I still consume the index for every header so the two stay aligned, and I only call `ProtectColumns` when the header is non-empty. Before the loop I unprotect the sheet with `UnProtectSheet()`, probably so that changing column protection on an already protected sheet works. I should check that the sheet gets protected again afterwards.